The doc comments in the UFX partial class still point to other parts of UFX by bare numbers such as "UFX.7" and "UFX.4", and carry a "misc6:" tag. Readers cannot tell which file is meant. References should name the actual file, and the tag should go.

In this file the summary on the UFX partial class starts with "misc6:" and says the checksum helpers belong to "UFX.7". The comment on AN(GsDataEntities, bool) says that UFX.AN(ctx) is "UFX.4's region lookup". Those numbers and group tags follow some internal grouping that a reader cannot map to anything in the tree. The references are only useful if they name the file, so I am replacing them with UFX.CrcCodes.cs for the checksums and UFX.CalcParameters.cs for the region lookup. I am also dropping the "misc6:" prefix and starting the sentence with a capital letter. Other references in the file, such as "XW.5" and GsDataEntityHelper.AddDefaultLibMaterials, I am leaving as they are.

This is documentation only, so no behaviour changes and nothing needs a test. The same kind of stale tag shows up in sibling files: "UFX.6", "misc6:", "rest7:" and "data4:". Those are being cleaned up alongside this one. I should still check that the file names I cite really hold those members.